Nested menus in the menu XML don't show up as a hierarchy. A child Menu declared inside another Menu appears at the root of the tree instead of under its parent, and probably twice. Clicking a parent entry can also fail to open its configured screen. Child entries should appear only under their parent, and clicking any entry at any level should still display its control.

Today RemplirTreeview is called with descendant::Menu, which returns every Menu element at any depth. The method also recurses into a Menu's ChildNodes. So a nested Menu is probably processed once from the flat list and again through the recursion. Whatever the level, each built TreeNode is added to trvMenu.Nodes, the root, never to the node passed in. On top of that, every call clears _lstCtrlSpe, so a recursive call for the children probably wipes entries registered earlier for the parent. That would explain why clicking the parent no longer loads its screen. The node parameter seems to be reused for the newly built node inside the loop, so the incoming parent is lost.

My plan has four parts. First, the top-level query will select only Menu elements with no Menu ancestor, in both RechargerTreeView and the initial load, and the recursion will handle depth. Second, I'll capture the incoming node as the parent before the loop. Third, the list will be cleared only when that parent is null, meaning the top-level call. Fourth, each built node will go to the parent's Nodes, or to trvMenu.Nodes at the root. The test should load a Parent menu that contains an Enfant menu and assert that the root holds exactly one node with exactly one child, Enfant. It should then simulate a click on the parent and check that its control type is the only control added to CtrlParent.